The 3D mesh builders in the chart library no longer compile against the reworked MeshInfo and Utils3D helpers. The vertex, index and texture members and the center helper have been renamed, and this path-based polyhedron builder still uses the old names. It needs to build and behave as before.

CreateMeshInfo takes a PathGeometry, a center, a Size3D and an interpolation count. It computes the true center through Utils3D.GetCenter. Then it interpolates the path into points, indices, texture points and normals, and stores them on the MeshInfo as Vertices, Indices, TexturePoints and Normals. The shared helpers now expose GetCenterPoint and Positions, TriangleIndices and TextureCoordinates. These match MeshGeometry3D's own naming, which makes the mapping to WPF geometry obvious. So this file is out of step with the rest of the code.

The fix is a straight rename with no change to the geometry math. Normals keeps its name, and the top and bottom computation stays as it is. The sphere, tetra and rounded-box builders get the same treatment, and callers move from .Mesh to ToGeometry() and from Add/Append to Combine. Other callers of this method still need a look. A test should build a mesh from a simple path and check that the position, index and texture-coordinate counts and values are unchanged.